In CanonicalCertificatePaths, the canonical certificate path code names its directory variables certGuid and keyGuid, even though they hold directory paths, not GUIDs. Please rename them to say what they hold so the code reads correctly. Path output and behaviour must not change.

Right now the canonical path builder resolves the certificate directory with Directory(connection.CertDirectory, DefaultCertDirectory). It stores the result in certGuid. It then forms certPath by joining that directory, the canonicalName and ".pem" with a '/'. The key side does the same: it resolves Directory(connection.KeyDirectory, DefaultKeyDirectory) into keyGuid, then builds the ".key" path passed to CertificateFileSet with ChainPath null and IsCanonical true. Nothing here is a GUID. It is unclear why the names say so, and a reader could easily think a random identifier is being put into the path.

I'll rename the locals to certDirectory and keyDirectory. That fits the existing comment about POSIX-style joins, for example /etc/orbit/certs/example.com.pem. Both variables are locals, so this is a pure rename, and the interpolated strings and returned record stay the same. No test should need changes. The existing path tests, which probably expect /etc/orbit/certs/example.com.pem-style results, should still pass unchanged.